Several UI strings in the language tables are wrong. The German donation message has a broken line break, shown as "\n\r" where the other lines use "\r\n". In Polish, the "not started" status says it is the end of regular time, and penalties is labelled as "cards". In Russian, "not started" and "extra time" say "red" and "yellow", and the first knockout round is called the round of 32 instead of the round of 16. Users see misleading match states, so these should read correctly.

The language class fills public string fields per language in methods such as setRuso and setPolaco. Some values there are plainly copied into the wrong slot. In Russian, noComenzado holds "Красные" and prorroga holds "Желтые", which look like card colours. In Polish, noComenzado holds the phrase for end of regular time, and penaltis holds "Kartki", which means cards. Russian fase2[0] reads "1/16 финала" while the next entries go 1/4 and 1/2, so the first knockout stage should be "1/8 финала". The German infoDonacion uses "\n\r" in the middle, while the other multi-line strings use "\r\n". That likely renders as an odd break or a stray blank line.

The fix is to replace the values in place: "Не начался" and "Дополнительное время" for Russian, "Nierozpoczęty" and "Rzuty karne" for Polish, and the "\r\n" separator for German. I am not changing field names or array layout, because other screens probably index these fields directly. "Дополнительное время" is much longer than "Желтые", so I still need to check where prorroga is drawn and make sure it fits.

A test should set Russian and assert noComenzado and prorroga, then set Polish and assert noComenzado. The existing theory that checks every setter assigns all fields should still pass, since no fields are added. Asserting penaltis for Polish and fase2[0] for Russian would also be worthwhile.